The map manager no longer builds against the current RalveVio database-connection library. That library now spells its provider-type enum members as Oracle, Odbc and SQLite instead of ORACLE, SQLSERVER and SQLITE. The manager must compile again and still pick the right catalog provider for Oracle, SQL Server, PostgreSQL and SQLite connections. The rest of the code also needs to move to the library's updated namespaces and names.

The switch on MiHost.DBConnection.ProviderType picks the catalog provider. ORACLE gives OracleBlob with ProviderOra, and SQLITE gives SqLite with ProviderSqLie. SQLSERVER falls through to an inner switch on the DataSourceProductName from GetSchema("DataSourceInformation"), which separates SQL Server from PostgreSQL. The enum now exposes Oracle, Odbc and SQLite, so the old member names no longer resolve. This is a rename, not a change in behaviour. I map ORACLE to Oracle, SQLITE to SQLite, and the old SQLSERVER to Odbc, since both SQL Server and PostgreSQL come in through that one provider type. I could instead add separate cases, but the product-name check already does that job. So the inner switch stays as it is, and any other product name still leaves previewProv null, meaning the connection is unusable.

I update the comment so it names the Odbc provider type. Other files need the same kind of fix: the MiHost using becomes using static with RalveVio.Connection added, and TAB_TABLE_NAME becomes TAB_INFO_NAME. I should check the remaining uses of the old enum names across the project. A test should confirm that each provider type, and each product name under Odbc, still picks the same MngrConnectionType and provider.